The inventory check scan page can't be built from the navigation service alone. It needs to come up with an empty list of entered items and working commands for add, remove, cancel and finish. Then a user can scan items and either leave or finish the check.

InventoryCheckScanViewModel keeps the selected inventory item and the selected check item, and it has IsPartialCheck. It has no constructor that takes the navigation service. The page therefore has nothing that sets up EnteredItems or the AddItemCommand, RemoveItemCommand, Cancel and NextPage commands. Other view models in this namespace are getting constructors that take IAppNavigationService, pass it to the base class, and set up their commands there. I'll follow that same pattern so the whole namespace is built the same way.

The constructor creates EnteredItems as a BindingList and subscribes EnteredItemsListChanged to it, probably so the command states can be re-checked when the list changes. It then wires the existing handlers to the commands: AddItemToList with CanAddItemToList, RemoveItemFromList with CanRemoveItemFromList, and DoFinish with CanFinish. Cancel only calls Nav.GoBack(). The call sites that build this page still need a look to make sure they pass the navigation service. A test should check that EnteredItems starts empty and non-null, that all four commands exist, and that Cancel navigates back.